The auto-translation (VeldeVik) option pages cannot work with the rules handler as it stands. The handler can only be built from data already loaded. Its data cannot be replaced afterwards, and it gives no direct access to the individual rule lists. It also has no way to load a language pair's global rules or to save them back. Because of this, the global option page cannot switch language pairs, apply its edits, or show a live preview of the rules. The handler should support those option-page workflows in the same way the non-translation and segmentation handlers are meant to.

Today VeldeViklationHandler takes a VeldeViklationData in its constructor, stores it in a readonly field and compiles the regex list from it. The only public property is a read-only VeldeViklationData property. Nothing on the handler knows where the data came from or where it should go. The option pages, such as the older VeldeViklationControl and the new preview form, need more than that. They need to bind list controls to the separate lists, swap in edited data, load by language pair and persist on Apply.

The cause is that the handler was written only for lookup, not for editing. I'll make the field non-readonly and give the VeldeViklationData property a setter. I'll add a parameterless constructor that starts from an empty VeldeViklationData, because the preview builds a handler and sets its data afterwards. Then I'll add pass-through properties for VeldeViklateList, RegexExtensionNames, TranslationSource, TranslationDest and MetricsConverterList. I could have made every caller reach through VeldeViklationData. Forwarding on the handler instead keeps the older control's bindings simple. I'll also expose a RulePreprocesser instance for splitting and joining list text, and a StringBeingValidated field so the page can name the pattern that failed.

For the global page I'll follow the shape being added to the non-translation and segmentation handlers. LoadVeldeViklationData takes a LanguagePair, resolves FilePath through ConfigManager's "VeldeViklationData" item and deserializes that file if it exists. If there is no file, or deserialization does not give a VeldeViklationData, it falls back to new data with CreateDefaultData for the pair, then recompiles the regex list. GlobalSettingsSave serializes back to FilePath. FilePath is public and settable because the older control's caller decides the path itself.

There are edge cases. Setting VeldeViklationData or any list property does not recompile the regexes, so whoever edits data has to call UpdateRegexList before the preview looks things up; I still need to check the callers do this. GlobalSettingsSave does not guard against a null FilePath, unlike the non-translation version. A save before any load or explicit path is therefore not handled here and probably needs care in the callers. The list setters write straight into the current data object, so they affect whatever instance was last assigned.

Tests should cover three things. Loading a pair with no file gives the default data with compiled rules. Saving and then reloading round-trips the lists through FilePath. After a setter changes a rule and UpdateRegexList runs, Lookup reflects the new rule.